The emulated XR rig's collision check casts from the head's current height. When the head is raised or lowered, for example while crouching or at a different standing height, walls and obstacles get missed or wrongly detected. Collision should be tested at a consistent, configured height above the floor.

At present the movement collision step builds a ray from oldPosition plus Vector3.up scaled by HeadTransform.localPosition.y. It sphere-casts that ray along the normalized moveDirection, using _collisionRadius, moveDistance, _collisionLayerMask, and ignoring triggers. Because the cast height follows the head's local Y, it changes whenever the emulated head is moved vertically. A low head can scrape the floor or catch on low geometry. A high head can pass over waist-level obstacles. So the body collision depends on where the user is looking from, not on the body itself.

I'll use _collisionHeightAboveFloor as the cast origin's vertical offset. The sliding logic on the hit normal stays as it is. I need to check that this field exists, is serialized, and has a sensible default. It should be at least _collisionRadius so the sphere doesn't start inside the floor. A test should confirm that changing the head height leaves a wall hit at the same distance unchanged.